The arcana experience/level-up result screen misbehaves when it is shown more than once without being rebuilt. If an earlier showing raised a stat or the level, that stat's "after" value label stays visible on the next showing even when that stat did not change this time, so stale upgraded numbers appear. A skip or a finished level-up from the earlier run can also carry over, so the new experience animation does not play properly. Each new set of data should show a clean animation and only the stats that actually changed.

The panel is reused. When new data comes in, the setup code turns `enabled` back on and clears `is_animeend` so Update runs the experience animation again. It leaves `is_skip_` and `is_levelup_end_` as they were, though. If the player skipped the previous animation or it reached its level-up end, those flags are probably still true, and Update probably treats the new run as already skipped or already finished. I'll reset both next to `is_animeend`, where the other per-run state is reset. I still need to check what else Update reads, but these two flags are the ones named after per-run progress.

The labels have the same kind of problem. Where the before and after values are compared, each stat (pow, def, agi, hp, beauty, level) activates and fills its `up_*_label[1]` only when the value changed, and nothing ever deactivates it. So a label switched on by an earlier showing stays on, with its old text, when the stat is unchanged now. I could hide all six labels once before the comparisons. I prefer an explicit else branch on each comparison that calls SetActive(false). That makes the visibility depend directly on whether the value changed, and it keeps each stat in one place without a separate reset step that could fall out of sync with the checks. I won't touch index 0 of those arrays or the text of labels being hidden. SetParameterBar runs after the comparisons either way.

For testing, I'll show the panel with data where pow rises, then reuse it with data where only def rises. After the second showing, pow's up label should be inactive and def's active. I'll also skip the first animation, feed new data, and confirm the second animation plays in full and raises its level-up as normal. Finally, data with no changes at all should leave all six up labels hidden.